The comm menu page cannot be driven from anywhere but a Windows desktop with a person clicking. Every data file under XmlFiles (the blank script, the BT and PREBT command, combo, response and status trees, untitled and the work copy) is built with backslashes. The new-script path also spells the blank script "blankScript.xml" where the file is "BlankScript.xml". Opening a script and running one always pop a file dialog. I want the page to load its files on any platform. I also want a host or test to open a given script and run it into a given log file, with the dialogs still used when no path is given.

Today every path on this page is the current directory plus a string with backslash separators, such as "\\XmlFiles\\PREBT\\sendCmdsPREBT.xml". That only works where backslash is the separator. Elsewhere the whole string is one odd file name, and the Load calls fail. The new-script handler also loads "blankScript.xml" while init loads "BlankScript.xml". On a case-sensitive file system only one of those can match, so I am settling on BlankScript.xml in both places. Windows accepts forward slashes, so switching every separator to "/" keeps the current behaviour there and makes the page portable. That covers the Load and Save calls, TempFileName, ScriptFileName for untitled.xml, and the InitialDirectory strings for Logs and Scripts.

The untitled check in the run path matters here. Running compares ScriptFileName against the current directory plus the untitled path to decide whether to skip the "save first?" question. The new-script code assigns ScriptFileName using the same expression, so both sides have to change together. If I converted only one, every unsaved untitled script would start asking to be saved.

The second need is automation. OpenScript always shows dlgScriptOpen and reads dlgScriptOpen.FileName. btn_Run_Script_Click always shows dlgOpenLogFile and takes its FileName. A test cannot answer a modal dialog. I will add an optional file name to OpenScript, with null meaning "ask the user". Everything after the dialog, the Load and the later ScriptFileName assignment, then uses that name instead of the dialog property. btn_FileOpen_Click gets the same optional parameter and passes it through after its save prompt. The default value keeps existing callers compiling unchanged.

For running, I will move the body of the click handler into a public method that takes the log file name, and the click handler calls it with null. I could have given the handler an extra parameter, but it has to keep the event signature, so a separate method is cleaner. Inside, the dialog block runs only when the name is null. Either way the result is assigned to logFileName, and OriginalLogFileName is still taken from it right after, so rolled log names derive from the given path as before. A cancelled dialog still leaves whatever FileName the dialog holds, the same as today.

Edge cases: a caller passing an explicit path skips the Cancel check in OpenScript, so a bad path goes straight to Load. That is caught by the existing catch in the method, as a dialog-chosen file would be. The run path still goes through the unsaved-script prompt before reaching the log file. So a host that wants no prompts must run a saved script, or an untitled one, which skips the question. Other pages and the data files are probably built the same way and may need the same separator fix, but that still needs a look.

The tests set the current directory to the program's base directory, open the comm tab, and call Init. They should pin down several things. Init fills cbxSendFunc, cbxTx0 and lbxFuncName from the PREBT trees. Switching the product to VK150 and reloading gives the BT commands. No error message box appears. Picking entries fills the transmit boxes and checksum. A script opened by path loads without a dialog, and running into a given log file writes there.